Saving an edited objective, requirement, process or component silently loses some of what was sent. A changed identifier or process narrative is dropped. Newly added owners, standards and citations on a requirement do not stick, and the caller's claimed last-modified user is trusted. Process names are checked for duplicates across every period instead of within the process's own period. The by-component lists show deleted processes. Component related items always report "Component" as their type. Updates should keep exactly what was sent, and tests should prove it, so that the edit screens can be trusted.

The requirement update today replaces only the name and description. It removes owners that are missing from the request but never adds new ones, and never changes the primary flag of the owners that remain. Standards in the request that the requirement lacks are collected only for the audit entries. LastModifiedById is copied straight from the incoming model. The identifier is ignored. The process update also skips Identifier and Narrative. Its duplicate-name query looks at every non-deleted process, so a process named "PRC-1" in one period blocks an edit to a "PRC-1" in another. In the component read, ItemType is hard-coded to "Component" for related items. GetAllProcessesByComponents does not filter out deleted processes.

The repository fixes follow from these causes. The requirement update copies Identifier. It takes the modifier from _identityService.GetMyUserID(), as UpdateProcess already does, and does not trust the body. It adds missing owners and sets IsPrimary on the ones that remain, and it adds the new standards as well as auditing them. To check any of this through the API, GetRequirement also has to return Standards and Citations. The process name check gains an EvaluationPeriodId condition taken from the existing row. I use the existing row, not the request, because a process should not be able to move periods through an edit. The component read uses the stored target type. The by-components process query adds IsDeleted == false and joins ApplicationPermissions so each owner carries a display name. I load the permission rows once per call, not once per process.

Most of my work here is the test file, and the tests should pin down behaviour, not internals. I need Ben's user id without hard-coding it. Ben's first signed-in call creates his permission row, so I cache his id from /GetCurrentUser. A helper creates a fresh standard with a unique name so tests do not collide. For objectives and requirements, one loop creates an item with one standard and one citation. It then reads the item back and edits it: new identifier, a forged lastModifiedById of Ben, Ben added as primary owner, a second standard, and a second citation. The stored item should show "ID-7", Ada as the modifier, two owners with Ben primary, both standards, and two citations that still include the original one.

For the by-components lists, I build two components in one period. I add objectives, processes and a requirement to them and soft-delete one objective and one process. Filtering on the first component and the standard should return only OBJ-1 and only PRC-1. PRC-1's single owner should show the "Lindqvist, Ada" display name, and the requirement's relatedComponentIDs should hold that component. The process test creates a same-named PRC-1 in a second period. It then edits the first one's identifier and narrative, expects both to persist, and expects no duplicate error.

For components, I create one with Ada as primary owner and Ben as secondary, then attach a process. The related item's itemType should be "Process". Removing Ben should leave exactly one "Item: Owner Change" notification for that component. That is a database-side effect, so I open a SqlConnection using the IConnectionStringService connection string and count rows with Dapper. Whether the component update already writes that notification, or needs a fix elsewhere, still needs a look.

There is one more edge case for citations. Updating a citation with a different StandardID should move it. The citation test gains a put with a new Guid as the StandardID and expects a read to show that standardID. I use a random Guid, so it probably depends on there being no foreign-key check on it, which is worth confirming. Each test gets its own period in a new year, so the periods never overlap, and the tests stay independent of each other.